The fringe-benefit checks in this validator use local names that give no hint of what they hold. "gi" and "fc" are short for nothing a reader can work out, while the facts they carry are the reduction amount and the benefit type code. This makes the reduction and code-pattern rules, including the one that raises CMN.PRIBEZA.FBT.000396, hard to review. The comments use the same cryptic names. Please give these variables clear names that match the facts they hold. Validation behaviour, error codes and error locations must stay exactly as they are.

For each tuple whose first child is in one of the given contexts, the method reads the populated child map. It pulls out four facts. The Remuneration.FringeBenefits.Reduction.Amount fact goes into `giElement`, and its parsed value into `GiValue`. The Remuneration.FringeBenefits.Type.Code fact goes into `fcElement` and `fcValue`. The employee contribution and items-provided facts land in `eContributionElement`/`EContributionValue` and `iProvidedElement`/`IProvidedValue`. Three rules then test a present value against an anchored code pattern on `fcValue`. The reduction rule matches A, B, D, F, L, N or P and reports 000396. The contribution rule matches C, D, G, L or P, and the items-provided rule matches D, E, J, K, L, M, N or P.

The problem is readability. "gi" and "fc" are unclear abbreviations and do not match the element names they hold. Someone checking which amount belongs with which code list has to map them back by reading the TryGetValue keys. The comments say things like "leaves GiValue null" and "giElement is never null here". That spreads the opaque names into the prose meant to explain the rules.

I will rename them after the facts they hold. `giElement` and `GiValue` become `reductionElement` and `reductionValue`. `fcElement` and `fcValue` become `typeCodeElement` and `typeCodeValue`. The new value names use camelCase, like `map` and the element locals in the method. The contribution and items-provided variables already say what they hold, so I leave them alone and keep the change small. I won't restructure the lookups, for example by pulling each fact out through a helper. That would change control flow, such as when `decimal.Parse` runs, in a step meant to be a pure rename. I won't use short local aliases either, because that would bring back the same problem.

Edge cases are about naming, not logic. The new names must not clash with anything else in the method's scope. `reductionElement` and `typeCodeElement` are used as `out` arguments, so their declarations at the top of the block must be renamed too. Every comment that mentions an old name needs the new one, including the note about the tuple-based fallback path for the reduction location. If I miss one, it would point readers at a variable that no longer exists. The location expression and the hard-coded "/tns:Remuneration.FringeBenefits.Reduction.Amount" suffix stay the same. So do the regex patterns, `RegexOptions.None`, the IsNil checks and the error code.

The same clean-up is going into sibling validators in this namespace. There, the always-true guard `isCall` becomes `doValidation`, `isInfoMissing1` becomes `isInfoMissing`, and `currency2` becomes `currency`. Those renames need the same care: every use of each name updates together, and no name collides within its scope. The `currency` rename in particular needs a check against any other `currency` local in that same block. In this file the lookup keys are strings, so nothing outside the method refers to these locals.

A test should confirm that behaviour did not move. A tuple with a reduction amount and type code "A" should still produce exactly one 000396 error, located at the reduction element. Type code "AB" or " A" should produce none. A missing or nil type code should raise none of the three rules. A contribution of zero with code "C" should still raise the contribution rule. An items-provided value of "2.5" with code "E" should still be judged as a supplied number. Running the existing suite before and after, with identical error lists, pins the rename down.